The Felica wrapper leaks unmanaged memory every time a card is polled, the number of cards is queried, or card information is read. These calls allocate native buffers for the native library to fill in, and nothing ever releases them. An application that polls cards continuously, such as a kiosk or gate reader, grows in memory use without bound. Each of these calls should release everything it allocates before it returns, whether the native call succeeds or fails, and the values it returns to callers should stay the same.

In the polling method, native buffers are handed to the native side through ptrSystemCode, ptrCardIDm and ptrCardPMm. After a successful call, the IDm and PMm are read out with Marshal.PtrToStructure into UInt64 values and copied into a new CardInformation. The method then returns true. On failure it sets cardInformation to null and returns false. Neither path frees the three pointers. The method that counts cards allocates ptrNumberOfCards, reads a byte from it and returns, again without freeing it. The method that fills structureCardInformation has the same gap for its pCardIDm and pCardPMm fields.

The fix is to call Marshal.FreeCoTaskMem on each buffer once its contents have been copied into managed values. This must happen on both the success path and the failure path. On success I can free right after the two PtrToStructure reads, because the byte-copy loop works from the UInt64 locals and does not touch the pointers. A try/finally would be tidier, but each method has only two exits, so freeing explicitly on each one keeps the shape of the code. I still need to check that these buffers are really allocated with Marshal.AllocCoTaskMem and not AllocHGlobal, since the free call has to match the allocator. In the polling method, structureCardInformation.pCardIDm and pCardPMm are probably the same pointers as ptrCardIDm and ptrCardPMm, so I must free each of them only once.

A test should call each method many times in a loop and check that the process's unmanaged memory stays flat. It should also check that the IDm, PMm and card count returned are unchanged, which confirms the buffers are read before they are freed. The failure path matters too: with no card present, each method should still return false and leave cardInformation null, and memory should not grow across repeated failed calls.